The generated AST `Copy` methods in the T12Data SQL layer still refer to old all-caps punctuator members such as `Punctuator.COMMA`. The shared punctuator naming has moved to Pascal case, so these references no longer match. The generated code needs to build again against the current names, and copying nodes with a fresh comma must keep working as before.

In this `Copy` for the cast-argument-by-type node, the `comma` flag picks the comma. Null keeps `this.Comma`, and false gives `Option.Empty`. True builds a fresh comma from `Punctuator.COMMA`, cast to `SqlPunctuator` and then wrapped as `Option<SqlPunctuator>`. The punctuator members now use Pascal case (`Comma`, `Lpar`, `Rpar`, and keywords like `Unique` and `All`), so the all-caps reference is probably what fails. The fix is to rename the reference to `Punctuator.Comma` and keep the cast chain.

I keep the cast through `SqlPunctuator`. I could switch to a static like `SqlPunctuator.Comma`, but a sibling node is moving away from that toward an explicit cast, so the explicit cast keeps things consistent. The other `Copy` methods in these nodes need the same rename. After that I still need to look for leftover all-caps references elsewhere. A test should check all three `comma` states (null, true, false) and that `TrackCopy` still links the copy to its source.